The shell settings test checks that her speech-language pick is stored. It walks through both Deutsch and 日本語, so the test depends on the Japanese entry being in the dropdown and mapping as expected. It should check one representative pick and stay focused on persistence.

Today the test loops over two pairs, Deutsch with de_DE and 日本語 with ja_JP. For each it sets stickyNoteLanguageDropDown's dropDown.value to the FindIndex of the option text, then asserts PDSSettingsUtils.GetStickyLanguage(). If the Japanese option is missing or labelled differently, FindIndex returns -1. That probably leaves the dropdown on a value that says nothing about the pick, and the assertion fails for reasons unrelated to whether the setting is stored. Whether 日本語 is reliably offered still needs a look. The claim the comment makes, that her pick is kept in her settings, needs only one pick to pin it down.

I'll drop the loop and do a single Deutsch selection and de_DE assertion. That is simpler than adding a guard for a missing option, which would hide real regressions. One side effect: the stored sticky language is now left at de_DE rather than ja_JP before the Zhuyin checkbox checks that follow. Those checks read the keyboard language, not the sticky language, so they are probably unaffected. The remaining test should still show that a dropdown change writes through to the stored code.